The time entry helper and the display settings refer to enum members under names that do not agree with the time entry and settings enums. The viewing system is spelled HourMinute/HourDecimal in one place and ViewingSystem60/ViewingSystem100 in another, and the entry types and logging states also use their own names. The data access layer does not build, so nothing that depends on it can run or be tested. Every reference should use the enums' actual names. Formatting, parsing, the single-letter usage codes and the logging-state rules must stay exactly as they are.

The helper does several separate jobs. It recalculates Duration100 and a clamped work time only when an entry's Usage is the plain work type, and returns the stored value for every other usage. It formats hours either as "h:mm" or as a two-decimal number, and parses them back. It works out the logging state of an active entry: no entry means not logged in, and a BreakStartTime later than BreakEndTime means a break is open. It also maps TimeEntryType to the stored single-letter usage code and back: "" for work, then "F", "U", "K", "S", "B", "X", "C", "R", with unknown codes falling back to work. None of that logic needs to change. The problem is only the member names it uses.

The code uses TimeEntryType.Default, BankHoliday, SickLeave and Overtime, ViewingSystem.HourMinute and HourDecimal, and TimeEntryLoggingState.NotLoggedIn, InBreak and LoggedIn. The settings class compares against ViewingSystem.ViewingSystem100 and ViewingSystem60, a third spelling of the same two values, so at least one set of names is wrong. The enums probably define WorkTime, OfficialBankHoliday, Sickness, TakeOvertime, System60, System100, NoActiveEntry, BreakTimeLogging and WorkTimeLogging. I'll confirm that against the enum sources before I touch anything. Leave, SpecialLeave, Correction and Refused already seem to match.

I'll bring the callers into line with the enums and leave the enums alone. Renaming the enum members to fit this helper would ripple into every other consumer. That includes the new entry, series and filter interfaces, which already type their fields as TimeEntryType. Adding alias members such as HourMinute = System60 would compile, but it would give one value two names and make ToString() on the enum ambiguous. A single vocabulary is cleaner. The settings properties IsViewingSystem100 and IsViewingSystem60 get the same treatment, comparing against System100 and System60.

Several edge cases must come through untouched. The usage letters are persisted data, so each renamed case has to keep its letter. OfficialBankHoliday stays "F", Sickness stays "U" and TakeOvertime stays "B", and both the empty code and the default branch must return WorkTime. The logging-state comparison stays a strict greater-than on ticks. A fresh entry with both break times at their default value therefore reads as working, and an open break with only BreakStartTime set reads as in break. Formatting zero hours in the 60-system should keep producing a single space. The decimal branch still formats with the current culture and parses with the UI culture. That mismatch is out of scope here, and I'm not touching it.

Beyond these two files, anything else that names the old spellings still needs a look, including views, report code and the repository layer. A project-wide search for the old member names should find them.

A small xUnit test should pin the behaviour so a future rename can't silently change it. It should check that a null active entry gives NoActiveEntry, and that an entry with only a logon time gives WorkTimeLogging. An entry with a break start but no break end should give BreakTimeLogging, and one with a break end after the start should give WorkTimeLogging again. It should also check that 7.5 hours formats as "7:30" in System60 and parses back to 7.5, and that zero formats as " ". Leave should survive a round trip through its usage code. Extending that round trip to every TimeEntryType would be a cheap way to guard the letter mapping too.